The wiring path lists for every device model (EChartPlus, EPlusTS, FlowPro, EChart, ELite, ELite_EXP and Common) start empty. Unless the registry already holds WiringPath_n values, the application knows of no wiring drawings, so a fresh install shows none. Each model should come with a default path per drawing, in the program's application data folder and in the order the drawings are generated. Paths stored in the registry should still take precedence, one per position. Saving a drawing to one of these default paths must work even if its folder does not exist yet.

Today the settings loader opens each WiringPaths subkey and loops from 0 to ValueCount. For each index it appends the value named WiringPath_(i+1) to the model's list, with an empty string if that name is missing. That only works because defaultValues in WiringPaths does nothing, so every list starts empty. With nothing stored, the lists stay empty and no wiring drawing is known.

The fix belongs mostly in WiringPaths.defaultValues. It should fill each list with paths of the form WiringDrawings\model\drawing.png under the application data folder, company name and product name, in the order the drawing generator saves them. EChartPlus, EPlusTS and FlowPro take all ten names of the shared drawing array, and EChart takes its first eight. ELite gets five, ELite_EXP gets twelve, and Common gets the single MultivariableInput drawing. I still need to check that these orders match what WiringPNGGenerateTool actually writes, because the loader lines paths up by index.

Once defaults exist, the loader's plain Add becomes wrong. It would append the stored paths after the defaults and double each list. One option is to clear the list whenever the subkey has values. But then a registry holding fewer entries than there are defaults would drop the later defaults. Instead I want a small helper that takes a list, an index and a path. If the index is below the list's Count, it overwrites that slot; otherwise it appends. Stored paths then replace defaults one by one, the remaining defaults survive, and extra stored paths still land at the end. All seven loops call the helper the same way. Its List<string> parameter means the file needs System.Collections.Generic.

The loop's assumptions stay as they are, and the comment above it should now say so precisely. Any value name other than WiringPath_n still raises ValueCount. A gap in the numbering now overwrites the default at that index with an empty string, rather than appending one. I am not changing that behaviour here, only describing it accurately. The summary on WiringPaths also has to change: the lists no longer start empty, though they are still never null after construction.

There is a knock-on effect in the drawing save routine. It opens a FileStream with FileMode.Create on the target path. Under the new defaults, that path usually points into a WiringDrawings\model folder that does not exist until the first save, so the open would fail. Creating the directory of the file path first handles that, and does nothing if the folder is already there. The existing warning about a failed render leaving a truncated file still applies.

Tests should pin these cases down:
- Empty subkeys leave each list holding exactly its defaults, with the expected counts and file names.
- A subkey with two WiringPath values replaces only the first two defaults and keeps the rest.
- A subkey with more values than defaults appends the extras in order.
- A gap in the numbering produces an empty string at that index.
- A save to a default path succeeds when its folder is absent and leaves the file in place.